A limits file whose warning-level thresholds are complete but don't strictly rise, or whose first threshold is negative, is rejected as if it were missing or broken, so its values are thrown away. A file that parses and has all four levels should be loaded as written.

Right now AnalyserStatusLimits.Load returns null in three cases: the file is missing, it fails to deserialize, or any of the four WarningLevel entries is absent. It also returns null for a fourth reason. After those checks it requires WarningLevelZero.TimeThreshold to be at least zero and each later threshold to be strictly greater than the one before. That last rule discards otherwise valid files with equal or reordered thresholds. I'll drop the ordering check and return the deserialized limits once all four levels are present. I'll also reword the summary comment so it names only missing, broken or lacking a level. Callers that assumed rising thresholds probably need a look.

In the tests, the case that writes four levels with 30 before 14 and expects null no longer holds, so it goes. The missing-file case and the truncated XML case stay, and both still expect null. I'll also drop the assertion that reads the file from Constants.ProgramFolder and expects a WarningLevelZero of 7. It depends on whatever is installed there, not on the code under test.